When the Body of a message is wrapped in a Compressed element, the node that follows the compressed child is lost. Most visibly, Body's own end tag can go missing, so the output is incomplete or badly formed. Every node after the compressed content should be preserved.

In the compression branch, the code writes the child element with WriteNode, closes the Compressed element with tmpSm.WriteEndElement(), and expects the outer loop to copy Body's end tag afterwards. WriteNode, however, leaves sourceXmlReader already positioned on the node after the child. The outer loop then calls Read before copying anything, so that node is skipped. Often that node is Body's end tag, which is the one the existing comment depends on.

I don't want to change the outer loop's Read pattern, because the other branches depend on it. Instead, right after WriteEndElement, I copy the current node with XmlUtils.CloneXmlReader, passing no-op handlers. I guard the call with !sourceXmlReader.EOF, since the reader may have run off the end. A test should compress a Body and then check that Body's end tag and any trailing nodes come out intact.